The load-definition toggle button control refers to the load-case enum through the partial name Regelstrecke.Last.Einstellungen.Lastfall. Across the UI project, partially qualified names like this, and short names like Getriebe, Motor and Language, are becoming ambiguous or resolving to the wrong type, so the build breaks or picks up an unintended definition. This control's field, property, method signatures and mapping dictionary should refer unambiguously to the load-case type in the DriveControl namespace. The control's runtime behaviour must not change: checking buttons, filtering allowed load cases and reading the current mode should work exactly as before.

LastdefinitionToggleButtons keeps an array of allowed load cases in _erlaubteLastfaelle and maps each case to a RadToggleButton in _lastfallControlMapping. LasteingabeModus reads the checked button through GetAktuellenLasteingabeModus. LastfaelleAktualisieren takes an IEnumerable of cases, and GetLastfall looks a case up by its button. All of these spell the type as Regelstrecke.Last.Einstellungen.Lastfall. That name relies on the compiler resolving the leading Regelstrecke segment through imports or the enclosing namespace.

Related code is moving to fully qualified names. Applikationsdaten now names DriveControl.Regelstrecke.Last.Fahrantrieb.Fahrantrieb, the application manager names DriveControl.Entities.Getriebe, DriveControl.Entities.Motor and Nova.Web.Language.V2.Language, and the RitzelZahnstange control names DriveControl.Regelstrecke.Last.Einstellungen. So the partial name probably no longer binds cleanly, either because a second Regelstrecke is now visible or because the lookup rule changed. Adding or reordering an Imports alias would also work, but it hides which type is meant and can break again the next time a namespace is added. Writing DriveControl.Regelstrecke.Last.Einstellungen.Lastfall in the field declarations, the LasteingabeModus property, and the signatures of GetAktuellenLasteingabeModus, LastfaelleAktualisieren and GetLastfall matches the rest of the project and makes the meaning explicit.

The predicate inside GetAktuellenLasteingabeModus still declares its Func over KeyValuePair of the partially named Lastfall. If that name now resolves to a different type, it will not match the dictionary's element type. I want a compile check to confirm it binds to the same type, and I will qualify it too if it does not. Other files in the project that use the short form probably need the same treatment.

Nothing here changes logic, so a test should pin behaviour down. After LastfaelleAktualisieren is called with a set of allowed cases, setting LasteingabeModus and reading it back should return the same DriveControl Lastfall value. Reading it with no button checked should still throw InvalidOperationException. GetLastfall should still return the case that belongs to each button.